When a receipt or payment voucher is printed, the code stores the results of the calls that clear and refill the voucher report table in variables (Returnvalue, Iretu) as if they were checked. The code should only run those steps, so it plainly shows that nothing is checked.

After a receipt is saved, this method clears the report tables and refills them with the one voucher so the report shows just that receipt. It calls Delete_Rpt_reference, Delete_Fromrpt_vouchers and then InsertData_rpt_vouchers with the saved Id, "RCPT" and the 'Y' flag, and puts each result into Returnvalue. Each call overwrites the last, so the results of the clear and refill steps only look like they matter. That is probably also true later in the method, but I still need to confirm that nothing reads Returnvalue before the report named "Receiptagency.Rpt" runs. The payment form does the same with Iretu around InsertData_rpt_vouchers and InsertData_rpt_vouchersOnAcc.

I will call the voucher-table clear and refill for their effect only. I will keep the Delete_Rpt_reference assignment, since Returnvalue may still serve a later purpose there. Both forms need the same treatment so that neither suggests a check that does not exist. The voucher type passed must stay "RCPT" to match how the receipt was saved. A test should show that, after saving and printing, the report voucher table holds only that receipt's rows.